The loading-placeholder component in CustomUi.Components is hard to read because its two methods use one- and two-letter locals such as c and cc. One method hides the parent's children and shows a waiting bar. The other removes the bar, shows the children again and adds the component. Please rename these locals so each name says what the variable holds. Behaviour must not change. The same kind of cleanup is being done across the CustomUi helpers and chart code, so this file should match that.

Today StartLoadData copies _futureParent into a local named c. It suspends layout, hides every child (cc), adds a docked RadWaitingBar in the SegmentedRing style, starts it and resumes layout. The finishing method reads _futureParent into c and clears the field first, so a second call does nothing. It then loops over c.Controls. Each RadWaitingBar is stopped, removed with RemoveAt(i) and disposed, and i is stepped back so the control that shifts into that slot is not skipped. Every other child is made visible. Finally the component is added, and the method calls ResumeLayout(false) followed by PerformLayout. Nothing is broken. The only problem is that c and cc say nothing about the parent/child relationship the comments describe.

I'll rename c to parent and cc to child in both methods and leave everything else exactly as it is. That means the same checks, the same index decrement, the same ResumeLayout(true) in the start path, and ResumeLayout(false) plus PerformLayout in the finish path. I considered tidying the loop further, for example looping backwards or using a LINQ filter over Controls. I'm not doing that, because the existing comments explain the i-- step, and changing the iteration risks changing the order in which controls are shown or removed. A pure rename keeps the review trivial.

Both names are local to their own methods, so nothing outside this file is affected. No tests are needed beyond making sure the project builds. If there is a UI test, it should still confirm that the waiting bar is gone and the original children are visible after loading completes.